The display-mode code in the projector tool updates the `native.Fields` bit mask using the long form, such as `x = x | flag` and `x = x & ~flag`. The wanted outcome is the shorter compound assignment form, for readability and to quiet style analyzers. Display-setting behaviour must not change.

In the block that applies a display mode, when `native.DisplayFrequency` is zero or less, the code clears `DmDisplayFrequency` from `native.Fields` by writing `native.Fields = native.Fields & ~DmDisplayFrequency`. In the other path, `Fields` starts as `DmPelsWidth | DmPelsHeight`. It then gets `DmBitsPerPel` when `BitsPerPel` is positive and `DmDisplayFrequency` when `DisplayFrequency` is positive, again in the long form. Nothing is wrong with the behaviour. The repeated left-hand side is just noise that style analyzers flag.

I'll replace these with `&=` and `|=`. For an integer or flags field the compound operators give the same result. I'll leave the conditions, the initial assignment of `DmPelsWidth | DmPelsHeight`, and the `ChangeDisplaySettingsEx` calls alone. Because the meaning is identical, no new test is needed. If there are existing tests for the mask passed to `ChangeDisplaySettingsEx`, especially when frequency is zero or negative and when bits per pixel is unset, they should still pass.